Several property getters in the subscription shim copy a value into a local variable and then return that local on the next line. This adds noise and does nothing. Return the value directly instead, keeping the null-forgiving behaviour and the explanatory comments. The same cleanup applies to similar spots across the codebase.

In the shim, the getters for MonitoredItems, Session and the reflected m_cache value each assign their result to a local (monitoredItems, session, value) and then return it. The local adds no type conversion that matters. base.MonitoredItems! goes to an IEnumerable<MonitoredItem>, base.Session! to a Session, and GetValue(this)! to an object. So returning the expression directly compiles to the same behaviour. I keep the null-forgiving operator on each expression so the nullable annotations stay as they are. I keep the comments above each return, because they still explain why the value is treated as non-null and why the m_cache lookup can fail if the field is renamed.

The same pattern sits in the sibling shim and in the browsing, design, extension and connectivity helpers, so I fold those in too. A test only needs to confirm the getters still return the base values unchanged. The existing subscription tests probably already cover that.